The round tests build a player that is only a camera with input and has no weapons. Because of that they cannot check what really happens in a round. Nothing covers which weapon fires, whether the gun equipped in the shop reaches the player's weapon, how far the equipped rocket's blast reaches, or how the gatling gun behaves.

The test stage should carry the player's four weapons the way the game scene does. A test should be able to start a round with a chosen gun equipped through the shop. The gatling gun should be wielded only after its button is pressed, and ordinary weapon switching should never land on it.

Right now `Stage.Build` gives the player a `vp_FPPlayerEventHandler`, a "Camera" child holding a `Camera` and an `FPSCamera`, and a `MobileFPSInput`, and puts a `GamingManager` on a separate object. There are no weapons under the camera. `GamingManager.OnPlayingBegin` now calls `GiveEquipedGuns`, which takes the player's `FPSWeaponShooter`s, sorts them by ordinal name, and gives them the equipped guns by type. Against the current stage that loop finds nothing, so none of this can be tested. The rocket's blast range, which `RocketBullet` now passes to the explosion, cannot be reached either.

My plan is to build the weapons into the stage. A small generic `Weapon<T>` creates a child under the camera with a `vp_FPWeapon` holding 30 of 30 rounds, an `FPSWeaponSniperScope`, the shooter `T`, and an inactive projectile prefab with a `MobileHitscanBullet`. The constraint to `FPSWeaponShooter` lets `RocketShooter` use the same path. The names "1SniperRifle", "2SecondaryGun", "3RPG" and "4GatlingGun" matter. UFPS orders weapons by name, and `GiveEquipedGuns` relies on the same ordinal order. That way the first three line up with the three gun types and the gatling gun falls past them and keeps its own. The RPG also gets a child named "hjt_tou". I don't know what that name means; `RocketShooter` probably looks it up as its muzzle, and I still need to confirm that. The camera moves to `Vector3.up` so shots leave from head height rather than the floor. A `vp_FPWeaponHandler` goes on the player, and "4GatlingGun" is added to its `ItemWeapons`. I expect that keeps it out of normal cycling, but the test has to prove it.

To get an equipped gun, I could write the equipped item straight into the item database. That would skip the flow a player actually uses. Instead `PlayWith(id)` goes through the shop. It grants 5000 cash and 100 diamonds, opens the shop for `GameMap.Map01`, and clicks the toggle for the gun's type (sniper, secondary or RPG, indexed by `gun.Type`). It presses the right button until `CurrentShowingItem.ID` matches. It buys with cash and confirms only when the gun isn't already owned, then equips it and starts the game. After about a second it continues past the chat state, runs two more seconds, and builds the stage. The `while` loop would spin forever on an id that isn't in that type's list. So callers have to pass real ids such as "Sniper02", "Rocket01" or "Rocket02", and I accept that for a test helper.

Other test files depend on this. The weapons tests check that shooting spends ammo only on the wielded weapon (29, 30, 30, 30) and kills the zombie. They also check that Rocket02's blast reaches a zombie that Rocket01's doesn't. Both depend on the weapon order and the projectile setup being right.

In this file I add a round test for the gatling gun. After one second the current weapon index should be 1. Three calls to `ChangeToNextWeapon` should bring it back to 1, which means cycling passes through the three ordinary weapons and never lands on index 4. Clicking `gatlingGunButton` on the `GamingUIState` should set the index to 4 and activate the "Camera/4GatlingGun" object. After 20.5 seconds the index should be back at 1 and the gatling object inactive again.

Whatever mechanism limits the gatling gun, the test pins only this observable outcome and not how long the limit is. So I keep the wait generous rather than tied to an exact timeout.